The event management panel is hard to read because its local variables have meaningless names like num and num2. The worst case is OnEventRemoved, where two counters drive the icon-shifting logic and only the doc comment says what each one counts. OnMessage also keeps a local boolean that is always true, only so it can compare it with the session's ready state in an assertion. I'd like the file cleaned up so the intent is clear from the names alone. Behavior must stay exactly the same: the same icons shift, fade and resize as they do now.

The panel has several loops over the EventPanel components found in EventPanelsContainer: one that loads and hides them, one for LoadGame and one for UnloadGame. Each stores componentsInChildren.Length in a local called num and loops with a while until i reaches it. Renaming that local to panelCount in all three places says what it holds and changes nothing else. I'm leaving the while-loop shape as it is so the rename stays purely mechanical.

The real reason for this work is OnEventRemoved. It walks the children of EventIconsTable with two counters. For each visible icon, num goes up by one. num2 also goes up by one, but when the icon is the one being removed it goes up a second time, right after FadeOut(0f). Any later visible icon where num2 exceeds num gets InitShift and then ShiftDown, called num2 - num times. The doc comment explains this, but only by mapping num and num2 to their meanings. I'll call them visibleCount and slotCount and update the comment to use the same names, so the comment and the code match. I'm deliberately not restructuring the loop into something like a single "gap" variable. The two counters mirror how the comment describes the algorithm, and keeping the same arithmetic means the shift counts for every icon stay identical, including when the removed icon is first, last, or the only visible one.

UpdateTableHeight counts visible children into num and computes margin plus ChildHeight times n plus VerticalSpacing times (n - 1). Renaming to visibleCount makes that formula read like the comment above it. The comment already notes that with zero visible icons the spacing term goes negative. I'm keeping that behavior as it is rather than clamping it, since this task is about readability and the stretch-to-viewport branch that follows probably covers the short-table case anyway. That branch applies when the height is below EventListPanel's height.

In OnMessage, flag is set to true, never reassigned, and used only in Diagnostics.Assert(flag == service.Ready). Comparing a bool with true is the same as asserting the bool itself, so I'll drop the local and assert service.Ready directly. The assertion still fires under the same conditions. The earlier Diagnostics.Assert(null != message) and the TryGetValue lookup on message.Subject don't change.

No other code should be affected. All of these are locals or text inside a doc comment, so nothing outside the class can refer to them. I should still search the project to confirm nothing depends on those names through reflection or generated code, though that seems unlikely for method locals.

For verification, the only observable behavior worth fixing in a test is in OnEventRemoved and UpdateTableHeight. A test should build a table of icons with some hidden, remove an icon in the middle, and check three things: the removed icon fades immediately, only the visible icons after it shift, and each shifts down once for every slot freed so far. It should also cover removing the first and the last visible icon. For UpdateTableHeight, a test should check the computed height for zero, one and several visible icons against the margin-height-spacing formula, so any later change to that arithmetic is caught.